The order form's code is very hard to follow. It refers to the caller-ID line boxes, the fields made read-only in edit mode, the two lookup lists, and the share-changed, auto-print and opened-by flags through long opaque identifiers. For most of the controls it also keeps a second set of fields that only mirror controls that already have readable names. I want the form's code to use clear, descriptive names everywhere and to drop the duplicate references, so that maintainers can see which box or flag each line touches. Behaviour must stay exactly the same.

Right now the form logic works through identifiers like cc3ed841… and c15a0fa2…. The declarations group them: four TextBoxes described as the caller-ID line boxes for O, F, B and C, several obneniaComboBoxes and TextBoxes that a comment calls "the same controls and lists under the names frmOrder.cs gives them", two BindingSources, two bools, and a string that holds the key the form was opened by. In the setup code the line boxes are taken from the lines array, index 3 for O down to index 0 for C. The other combo and text fields are assigned later from the real controls, such as pType and pTypeName. So most of these fields are aliases. The four line boxes, the two flags and the key string are the only ones with no readable name at all.

The cause is simply that the form's code was written against the alias names and not the controls themselves. Because the aliases add nothing, I will remove them and have the handlers use pType, pTypeName, pPerson_, pPerson_Driver, pOrderKind, pPersonTel, tbType, tbCourier, calvezaPrice1 to 3, mtbBarCode_Cash, ucPeriod and the rest directly. The two lookup lists become spShare_Combo and spPerson_Combo. Only the things that have no name of their own get new ones: the four line boxes, the two flags (share changed, print after save) and the open-key string. I could rename the alias fields and keep them, which touches less of the setup code. But that would leave two names for every control, and that is the confusion I want gone.

The main risk is getting a mapping wrong, because the aliases are used in ways that look surprising. For example, the alias that ends up as pPerson_ is both made read-only in frmOrder_PeykDataFlowChanged and given the last spPath_Select value. I have to take each mapping from the actual assignment in the setup code and not from what the name suggests. The same care applies to the line boxes. O is lines[3], F is lines[2], B is lines[1] and C is lines[0], and the fallback for an unknown kind letter must still go to the O box. The control that is always read-only must still be set to true, not to !navOrder.Editable.

The flags need the same care. The print-after-save flag is set to true in the save path in another part of the form. In PeykDataFlowChanged it is read and then cleared every time Editable becomes false. Both places must use the new name together, or the build breaks. The share-changed flag is set in the column-changing handler when xShareOrder_ changes, and the open key is compared with "Order_Key" to choose the navigator position. The condition and the comparison text stay exactly as they are.

Other code that refers to these fields by name also has to change. The test that rings line O finds the text box by reflection with a string field name, so that string has to become the new O-box name, or the test fails at run time and not at compile time. It is probably worth searching the project for any other lookups of the old names as strings.

The tests should show that nothing changed except the names. The caller-ID test should still find the O box under its new name and see "شماره تماس : 0211234" in it. I would also like checks that switching the navigator in and out of edit mode flips ReadOnly on the listed controls and keeps calvezaPrice3 read-only. A saved order with no changes should still print once, and the print flag should be cleared after that.